In the audit-mode code of the outlet task view models, the result of looking up a related prior transaction is held in a variable called `qty`, although it is the whole transaction record and not a quantity. The same kind of misleading naming shows up elsewhere, for example `taskId` versus `tId`. Readers misjudge what is being used. The names should say what they hold, with no change in behaviour.

In audit mode the view model looks up `RelatedTransactions` by item id in two places: once for `entry.ProductItemId` and once for `product.ItemId`. The match is stored in `qty`. From that object the code reads `TransactionId`, which it puts into `ToBeAuditedTransactionId`. In the summary path it also reads `ShelfQuantity`, cut to an int, to build entry text such as "12 (staff name)". So `qty` holds the whole transaction. Calling it a quantity is misleading, especially right next to `ShelfQuantity`. I want to rename it to `relatedTransaction`, which matches the collection it comes from. I prefer a clear name over pulling `ShelfQuantity` into its own local, because the object is used for more than one field. The logic stays the same: the null check, the casts to `InventoryEntry` and `IAuditable`, the `FirstOrDefault` lookups, and the use of `LastAccessTransaction.StaffName`.

The same clean-up belongs in the planogram view model's `UpdateItems`. There, `taskId` actually holds `CurrentWorkTask.Id` and `tId` holds `CurrentWorkTask.TaskId`. I will rename them to `taskInstanceId` and `taskId`, and check that `GetLocalWorkTask` still gets the instance id and `GetEntry` still gets the task id. Nothing observable should change. Existing audit tests should still pass. A useful test would confirm that an audited entry's `ToBeAuditedTransactionId` matches the matching transaction, and that the entry text format is unchanged.